The factory methods on RepParamType for decimal, boolean, text and datetime each copy the shared constant into an oddly named local and then return that local. This is noise that makes the class harder to read. They should return the constant directly, with behaviour unchanged.

Right now createDecimal, createBoolean, createText and createDatetime each assign BrateTec.ds.RepParamType.CONST_DECIMAL (or the matching CONST_ constant) to a local such as cONST_DECIMAL, then return it. The local does nothing. Its camel-cased constant name is unclear and clutters four otherwise trivial methods. Returning the static field directly gives the same reference, so callers see no difference.

I'm leaving createEntity(string value) alone, because it takes an argument and probably builds something rather than handing back a shared constant. A bigger step would be to drop these factories and have callers use the CONST_ fields directly. That would mean touching other code, so I'm keeping the public API as it is. A test only needs to pin down that each factory returns the same instance as its matching constant.